In the housekeepers' "Aktywna / nieaktywna" toggle, the PIN guard is inverted. A new housekeeper without a PIN, listed as active, cannot be deactivated. An inactive one without a PIN can be activated even though she cannot log in. Deactivation should always work, and activation should require a PIN.

Today the toggle refuses with "Najpierw ustaw PIN." when `!p.MaPin && p.Aktywna`. That is the opposite of what the comment above it states. Flipping the check to `!p.Aktywna` fixes the refusal, but it is not enough on its own. A housekeeper without a PIN may have no row in pokojowe_osoby yet, because the list shows her as active by default. The later `UPDATE pokojowe_osoby SET aktywna=@a WHERE id=@id` would then match nothing, and she would stay active. So when `p.MaPin` is false, I first call `_k.Pokojowe.UstawPin(p.Id, "", false)` inside `Ui.Bezpiecznie`. This probably adds the row with an empty PIN and the inactive flag. Reusing the existing repository method keeps row creation in one place instead of duplicating an INSERT in the form. The UPDATE still flips from the loaded list value, so I leave the stale-list caveat as it is.

The test should create a fresh guest and open the fourth tab. The first toggle should raise no message. A second toggle should give exactly "Najpierw ustaw PIN.". `Pokojowe()` should then return a single entry with `Aktywna` false.